Group flash messages that contain an apostrophe or double quote reach only the first recipient as typed. Later recipients get ^ or | in their place, because logging a send alters the message text. Every recipient in a group should get exactly the typed text, and the stored log rows should keep their current escaped form.

The log insert routine rewrites the shared smsTxt field in place. It turns Chr(39) into ^ and Chr(34) into |, then binds that field to @MESSAGE. The comment on it treats this as harmless because a second call changes nothing. That holds for the stored row, but smsTxt also carries the typed text for the sends still to come. The group loop is meant to log every entry, with a success or failure flag, not only the last. Once it does, the first log call corrupts the text for every recipient after it. Don't would go out as Don^t.

I keep the escaping inside this routine but put the result in a local, sMsg, and bind that to @MESSAGE. smsTxt is then never written. I rule out undoing the replacement after the insert: an exception inside the Try would skip it. I also rule out escaping in each caller, which would scatter the rule. A test should send a group message containing both quote kinds to at least two recipients. It should check that each recipient receives the text unchanged, that each row stores ^ and |, and that smsTxt is the same after the call as before it.